A chart frame that has caching switched on keeps showing its old data after its query changes. If the same frame is asked for different categories, series, measure, filters, sorting, top-N, empty-hiding, cube, server or database, it still gets the cell set cached from its first query until that entry expires. A cached result should only be reused for exactly the same query of the same chart. Separately, the server and database names are pasted straight into the connection string, so names with special characters can produce a broken connection string. Both should be handled properly.

Today `RunAnalysis` asks `foundFromCache(_frameControlID)` whether a `CellSet` exists, and stores the freshly executed cell set under that same frame ID with a sliding expiration of `_caching` minutes. Only the frame ID identifies the entry, so nothing about the query takes part. A second request from the same frame with, say, a different category level finds the old entry and returns it. `foundFromCache` also checks `HttpContext.Current.Cache` but then reads through the page's `Cache` property, which is an odd split. I will read the entry once into a local and cast that.

The fix is to make the key describe the query. I will join the frame ID with `_connString`, `_cubeName`, the category, series and measure unique names, `_filters`, the sorting flags and sort level, `_showTop` and `_hideEmpty`, using a pipe as separator. That same key is used for the lookup, the `Remove` and the `Add`. The frame ID stays in the key so that two frames running the same query still get separate entries. Including `_connString` covers a change of server or catalog. When `!_previewOnPage || _changeCaching` is true, the code now removes only the current query's entry. Entries from earlier queries of that frame are left to expire through their sliding expiration. A master chart still bypasses the cache entirely. A filter string that itself contains a pipe could in theory run into a neighbouring field, but that probably still needs a look at the filter format.

I will also build `_connString` with `DbConnectionStringBuilder` instead of string concatenation, so server or catalog values containing semicolons or quotes come out properly quoted. Because the connection string is part of the key, this also keeps the key well defined. A test should load three pages for one frame with caching on: category query, then region query, then category again. The second must return region members, and the third must return the very same cell set object as the first.